The worker's log calls for task release, pause and resume pass `default(LogLevel)` as the level. That hides which level is actually meant, because the reader has to know which enum member sits at zero. I want these calls to state the level by name so the intent shows at each call site. Logging behaviour should stay the same or become explicitly what is intended.

Right now the informational "released", "paused" and "resumed" messages, and the error for a task that spooled but did not fully release, all go to `Container.Log` with `default(LogLevel)`. That gives whatever member of `LogLevel` has the value zero. I believe that member is `LogLevel.None`, so naming it explicitly should leave behaviour unchanged. Still, I need to check the enum's declaration before I rely on that. If zero maps to something else, or `None` is not zero, these messages would be filtered differently. I also want to look at how `Container.Log` treats `None`, since it could mean "always log" or "never log".

I'm choosing the named member over other options, such as dropping the argument and using an optional parameter. The `Log` signature probably requires the argument, and naming it is the smallest change that makes the meaning readable. The other `Container.Log` calls in this file, such as the general exception handler, need a look so they are consistent. Nearby files are being tidied to use unqualified `PagesCollection` and `PrintingServiceClient`, which is the same kind of cleanup.

A useful test would capture what `Container.Log` receives on pause and resume and check that the level equals `LogLevel.None`.